The page definitions hold the viewport meta tag and the root page in fields with opaque names, bx and bz. The public viewportTag and RootPage properties expose them by name, but anyone reading or maintaining the code cannot tell what those fields are. The fields should carry meaningful names while the public API stays unchanged.

Right now the public static properties viewportTag and RootPage in MobiFLW just return PageDefinitions.bx and PageDefinitions.bz. Those are internal static readonly fields. bx builds the meta element with name "viewport" and content "width=device-width, initial-scale=1". bz is Content<Action>.PageContent over a new Pages.RootPageBuilder. Nothing about the values is wrong. The trouble is that the names say nothing, so a reader has to chase the initializers to learn what each property returns.

I'll rename the fields to viewportTag and rootPage and point both property getters at the new names. I'm leaving the public properties, their CompilationMapping attributes and the field initializers alone, so callers see no difference. Both fields are internal, but other references to bx or bz elsewhere in the project probably still need a look. A test only has to confirm that viewportTag still yields the same meta element and that RootPage still resolves to the root page content.